A disabled CustomButton that has no disabled image set fails to paint, because painting tries to draw a missing bitmap. Moving a button that is hidden also makes it visible again. Disabled buttons should still draw, and hidden buttons should stay hidden when their location changes.

In OnPaint, a disabled button picks BitmapDisabled without checking it. If that image was never set, bitmapToDraw is null, and the code then reads its Width and Height and passes it to DrawImage, so painting breaks. The existing comment says callers must set BitmapDisabled before disabling the button, but nothing enforces that. I'll fall back to BitmapNormal when BitmapDisabled is null and update the comment to match. This may still fail if BitmapNormal is also null, but then no state has an image to draw. The location-change override toggles Visible off and on to fix lost transparency. It does this unconditionally, so a button that was hidden becomes visible after a move. I'll toggle only when Visible is already true. That keeps the transparency workaround for shown buttons and leaves hidden ones alone. base.OnLocationChanged is still not called, so that behaviour stays as it is.

The test adds a button to a shown form and disables it without setting a disabled image. It invokes OnPaint through reflection on a bitmap-backed Graphics, which pins down that painting now succeeds. It then sets Visible to false, moves the button, and asserts that it is still not visible.